Some local variables in MoreGame are hard to read. The connectivity check stores its result in `net`. The installed-app check calls the Unity player class `up` and the current activity `ca`. Anyone reading or maintaining these helpers has to work out what each name means. The names should say what they hold, and the behaviour should stay exactly as it is.

`isInternetConnection` starts from true. It sets its flag to false when `Application.internetReachability` is `NotReachable` and returns the flag. The flag is named `net`, which does not say it is a yes/no connection state, so `isConnected` reads better. In `isAppInstalled`, `up` holds the `com.unity3d.player.UnityPlayer` Java class and `ca` holds the `currentActivity` object taken from it. Naming them `unityPlayer` and `currentActivity` matches the Java names they wrap, so the JNI chain down to `getPackageManager` becomes easy to follow.

This is a rename only. The public method names stay as they are, because callers elsewhere probably depend on them, and I leave the control flow alone. Inside `isAppInstalled` every use has to move over together. That means the `GetStatic` call, the `getPackageManager` call, and the two `Dispose` calls after the try/catch. A missed one would not compile, and a mix-up could dispose the wrong object. No new tests are needed. A quick check that the result is still false when there is no network, and still correct on a device with and without the target package, is enough.